Removing an attachment from a message, or a resource estimate row from a budget message, only affects what is on screen. When the message is saved, the link or estimate row is still in the database. Removals made in the message GUI should be persisted on save, and for an attachment only the link should go, not the document itself.

The database handler's message region can save an attachment link for a document through SaveAttachmentForDocumentInDatabase, but it has no way to delete one. It also has nothing for removing resource estimates. The new attachment grid and time/resources tab keep lists of removed rows and need something to call at save time. I'll add DeleteAttachment(messageId, attachmentId), DeleteResourceEstimate(id) and DeleteDepartmentResourceEstimate(id). Each wraps its call in Run, following the existing pattern, and hands off to MessageService or ResourceService. Those service methods still need writing. DeleteAttachment must remove only the MESSAGE_ATTACHMENT row keyed on both ids, never the document. I'll say that in the doc comment so nobody "helpfully" cascades.

The test should insert two links for one random message id, delete one, and check that only the other remains. Matching on both key columns matters here, because a delete by message id alone would wipe both links. The GUI's SaveDeletedAttachments and SaveDeletedResources then call these methods when the message is saved.